The XML signing code is harder to read than it needs to be. The loop over `tagsToSign` uses a bare `i` for each tag name, and the call to `XmlVerify.verifyEnveloped` carries a cast to `RevocationVerify` that adds noise. The code should say plainly what it handles, with no change in behaviour, so that maintainers can follow the signing and verification steps easily.

In the enveloped signing loop, each entry of `param.tagsToSign` is named `i`, which reads like an integer index even though it is a string tag. It is used to build `reference.Uri`, where an empty tag gives "" for the whole document and any other tag gives "#" plus the tag. I'll rename it to `tag` so that the reference logic is clear. The empty-string check and the "#" prefix stay exactly as they are. The sibling signer classes get the same rename so that they read alike.

The cast `(RevocationVerify)param.getRevocationVerify()` before `verifyEnveloped` looks redundant. That is probably because the getter already returns that type, but I still need to check its declared return type before I drop the cast, or the code won't compile. Nothing here should change output. A test should still pin down that a signature with an empty tag references "" and one with a named tag references "#tag", and that a failed verification still returns the verifier's messages.